Locale text loading has two faults. A text containing "=" is cut at the second "=", so "a=b=c" stores only "b" under "a". A failed switch to another language also leaves things half-done: the current locale name already reports the new language, and the text table may be cleared or partly filled, while the call returns false. Texts should keep every "=" after the key. A failed switch should leave the previous language and its texts exactly as they were.

Both the default-text loader and the locale loader split every line with Regex.Split on "=". They keep only element 1, so anything after a second "=" is lost. The locale loader has further problems. It sets actual_locale before it fetches the resource. It then clears locale_texts and adds entries one at a time. If GetString returns null and Regex.Split throws, or if a duplicate key makes Add throw, the catch returns false. By then actual_locale already names the new locale, and locale_texts is empty or partly filled. I switch both loaders to string.Split on '=' with a count of 2. The key is everything before the first "=", and the rest is kept whole. Lines without "=" are still skipped by the Length check. A regex is unnecessary here in any case.

For the locale loader I build a fresh Dictionary on the side. I assign it to locale_texts and set actual_locale only after the loop finishes. Any exception before that point then leaves the old state untouched. I am not making the default-text loader atomic as well. It still clears in place, which I leave alone. Tests should pin down three things. A value containing "=" must come back intact. A line without "=" must be ignored. After a failed LocaleSet, such as an unknown locale name, actual_locale and the lookups must still return the previous language's texts.